In the insert routine for CURVA_TALLE, the local that holds the SQL text is called db1. The name hides that it is an INSERT statement, so readers have to stop and check. The variable should get a descriptive name, in the same Spanish naming style as the surrounding code. Behaviour stays exactly the same.

The method builds an INSERT INTO CURVA_TALLE statement into a string local named db1. It assigns that to cmd.CommandText and then binds @NUM, @DESCRIPCION and the talles through AgregarParametro and AgregarTalles. The name db1 suggests a database handle or a numbered connection rather than SQL text. That is misleading next to a shared cmd object. I'm going with sqlInsertar because it states what the string is and matches the Spanish verb style of AgregarParametro and AgregarTalles.

Only two places reference the local: its declaration and the CommandText assignment. The rename is confined to this method. The SQL text, the parameter names and the binding order stay untouched, so the statement sent to the server is identical. I should still check whether other methods in the class use similar opaque names like db1, because they probably deserve the same treatment. No new test is needed beyond the existing insert path still compiling and producing the same row.